The Field control's event for "this field's value should be written back to the record" has an opaque name that says nothing about what it does. Every form that hooks it, such as the Output Style editor with its Limitations, Comments, Category and style fields, reads as a subscription to a meaningless symbol, even though every handler is already called Field_..._UpdateRecord. Please expose this event as UpdateRecord so the wiring in the forms is self-explanatory and easy to search for. Behaviour must stay exactly the same: the same handlers fire at the same times.

In this form's InitializeComponent, each Field instance gets its record-update handler through a subscription to an event named BABBBBBB4671. The delegate is ZalveRo.Field.BABBBBAA4674. The Output Style fields follow this pattern: Limitations, Comments, Category and BasedUpon; the four style IDs (Bibliography, Footnote, FigureAndTable, Citation); the anonymous-work fields; the journal-name options; and PageNumberFormatType. The handler names, such as Field_Comments_UpdateRecord, already state the purpose. Only the event name is unclear, so anyone reading the designer code has to open Field to learn what the subscription means.

The fix I want is to rename that one event on Field to UpdateRecord and update every subscription to match. The handlers keep their names and signatures, and the delegate type BABBBBAA4674 stays as it is, so each handler still binds with no other edits. I am deliberately not renaming the second event, BABBBBBA4672. It is a changed-value notification wired to Field_AnonymousWorkType_ChangedValue here, and widening the scope to it and to the delegate types would turn a readable rename into a broad churn. Those can be done separately if wanted.

One alternative is to keep the old event and add an UpdateRecord alias that forwards add/remove to it. That leaves two names for one thing and invites mixed usage. Field is internal to this project, so I would rather rename outright and let the compiler find every subscriber.

This means more than this form. The event declaration on Field itself and every place inside Field that raises it need to change. Every other form that subscribes must change too. That includes the Import Filter editor, with its continuation-line fields, and the attribute and class editors, with fields like Derived, Static, Persistent, ShowInherited, Abstract and ConcurrencyID. Some of those forms use ZalveRo.Field.BABBBBAA4674 and some use the shorter Field.BABBBBAA4674. That does not matter, because only the event name changes. A compile of the whole project is the real check, since any missed subscriber fails to build.

Edge cases: this is designer-maintained code, and the designer regenerates InitializeComponent from the control's members. Once Field declares UpdateRecord, reopening a form in the designer should keep the new name and not bring back the old one. I still need to check whether anything refers to the event by string, through reflection or serialized designer state, because the compiler would not catch that. Any unsubscribe (-=) sites need the same rename, or they would stop compiling.

For verification, the project must build cleanly first. Beyond that, a test should confirm that editing a field still writes to the record. For example, changing the Output Style's Comments or a style ID should invoke the matching Field_..._UpdateRecord handler exactly once. On the anonymous-work type, both the update handler and the separate changed-value handler should still fire. If no harness exists for these forms, a manual pass over one field per page of each affected editor, checking that edits persist after reload, covers the same ground.